A level record's `cleared` property does not read back what was written to it. Setting `cleared = true` has no visible effect unless one of the clear bonuses is also set. A bonus flag alone, without an actual clear, also counts as cleared. Header totals such as `levelCleared` are therefore wrong. `cleared` should report exactly the clear state that was stored for it.

Right now the `cleared` getter on `GameSaveData.StoryModeRecord.LevelRecord` returns `clearBonus1 || clearBonus2`, but the setter writes flag 1 of `missionClearFlags`. Those are different bits, so the property is not symmetric. Writing `cleared` and reading it back can disagree. A record with only a bonus flag set counts as cleared even though flag 1 was never written. `Header.GetDataFromeStoryRecord` probably counts levels through `cleared`, so `levelCleared` is inflated by bonus-only records. The fix is to have the getter read `missionClearFlags.IsFlagEnabled(1)`, matching the setter. I considered keeping the OR and making the setter also touch the bonus bits, but that would couple independent flags. The stored clear bit should be the single source of truth. Anything else that relies on bonuses implying a clear still needs a look.

The tests currently build "cleared" levels by setting `clearBonus1` or `clearBonus2`, so they have to set `cleared` directly instead. In the round-trip test, the expected serialized flag word changes from 4u to 2u to match the bit `cleared` now writes. In the header test, record 0 is set with `cleared` and record 2 has only `clearBonus2`, so `levelCleared` must drop from 2 to 1. That pins down the point that a bonus alone no longer counts as a clear.